The store shows stale scene defaults when it opens: the coin total is read at startup but never displayed, and the item prices and the free-coin entries (rate app, video rewards) stay unset. The store should open showing the player's actual coins, prices and free-coin labels.

In Start, CartController registers itself as cartcontroller and reads the "coin" pref into a local, but then discards it. The labels therefore keep whatever the scene had until some later action refreshes them. The setters that fill them already exist on the controller, so the smallest fix is to call them right there with the value already read. That means SetcoinNumber with that value, SetItemPrices, and SetFreecoinItemInfo for rateAppItem ("Rate App") and the vungle, adcolony and unityAds items ("Watch Video"). I prefer this to adding a separate refresh step when the popup opens, because Start is already where the saved coin total is read. I still need to check whether any of those item fields can be left unassigned in a scene, and whether SetFreecoinItemInfo copes with that.

The doc comment on the buy method says the check reads GameData.coins while the new total goes to the "coin" pref, which implies two different stores. GameData.coins is now a property over that same pref, so I'll reword the comment to say they are the same value.

A test should pin down two things. With "coin" at 30, the labels show 30 after Start. Buying at a cost of 20 leaves 10 both in the pref and in GameData.coins.